The SureScripts e-prescribing engine needs to build and send messages such as NewRx, refill responses and verify. To do that it needs facts about prescribers and pharmacies that the in-memory cache does not carry today. For providers that means NPI, street address, city, state and zip. For provider practices it means the DEA number. For pharmacies it means the NCPDP id, chief pharmacist, enrollment dates, the mail-order flag and the delete flag. The engine also needs each provider's e-prescribing enrollment per practice. Without this data, messages can't be addressed or filled in correctly.

Right now the cache model classes stop well short of what an e-prescribing message needs. Provider stops at Description and DeleteInd. ProviderPractice stops at AttendingIndicator and DeleteIndicator. Pharmacy stops at Fax. The loaders select only the matching columns from provider_mstr, provider_practice_mstr and pharmacy_mstr. The new SureScripts message code addresses headers by NCPDP id and SPI, and its ToPrescriber builds a Prescriber from an ErxProvider, a ProviderPractice and a Provider. So those facts have to live in the cache.

My plan is to extend the existing classes rather than build separate lookups. That keeps one cached row per provider and per pharmacy. On Provider I add NationalProviderId, AddressLine1, City, State and ZipCode. On ProviderPractice I add DeaNumber. On Pharmacy I add NcpdpId, ChiefPharmName, the SureScripts and Rxhub enroll and unenroll dates, MailOrderInd and DeleteInd. Pharmacy's DeleteInd stays a string, unlike Provider's bool. Whether it should go through IsYes still needs a look. I also add a new ErxProvider class, keyed by ProviderId and PracticeId, for enrollment: SpiNbr, Phone, Fax, EnrollDate and UnenrollDate, SureScriptsServiceLevel (bit flags, 1 meaning new prescriptions), RequireSupervisorInd and SupervisingProviderId. It also needs a loader. The table name and columns still need confirming.

The date fields are non-nullable DateTime, so missing dates probably land as DateTime.MinValue. Any "currently enrolled" check must treat that as "no date". The loader SQL has to select every new column, or the reader lookups will fail. A test should load each collection and check that the new fields map from the right columns. It should also check that an ErxProvider with no supervisor comes back with a default Guid.